The Goals solution does not build in its current state. The view models, the goal and task services and the data-access layer refer to the goal and task status, the goal view state and the task frequency by member names that no longer agree with each other or with the shared constants in Infrastructure. Different files use different words for the same state. For example, "finished" is sometimes Inactive and sometimes Done, and a new item is sometimes Active and sometimes Pending. Everything should compile against one consistent set of names, so that completion, expansion and scheduling mean the same thing everywhere and the service tests can run.

In this view model, a goal counts as complete when its status is `Status.Inactive`. Every task counts as finished when it is `Inactive` too. A freshly inserted task is created as `Status.Active`. Expanding the task list writes `ViewState.Full` or `ViewState.Medium`, and the "no schedule" filter asks for `TaskFrequency.NoSchedule`. The neighbouring files each have their own spelling. The task view model uses `Done` and `Active`, the data access uses `Pending` and `ViewState.Collapse`, and the service falls back to `TaskFrequency.Once`. On top of that, every file imports `SELBENOR.Goals.Infrastructure.Constants` as a namespace. Those enums now live inside a `Constants` type, so the import no longer resolves `Status`, `ViewState` or `TaskFrequency`.

I'll switch each of these imports to `using static` on `Constants`. The alternative is to qualify every reference as `Constants.Status...`. That touches far more lines for no gain, while `using static` leaves the unqualified style the code already uses intact. For the members, I'll settle on a small vocabulary: `Created` and `Complete` for status, `Expanded` and `Collapsed` for view state, and `None` for frequency. I won't keep aliases for the old names. The old names are what allowed goals and tasks to drift apart in the first place.

The tri-state task checkbox needs care. A null value used to set the task to `Inactive`, which is distinct from `Done`. Both now map to `Complete`. That matches what the goal view model checks when it decides a goal is complete: it requires all tasks to be `Complete`, and a goal marked complete pushes its tasks to null. I also need `SetTaskComplete` to recognise `Created` and `Complete`. I should still check what its remaining branch does with any other status value. Unchecking a goal sets it back to `Created`, not to some separate "active" value. For view state, the value stored by `IsTaskListExpanded` has to be the same one the goals-list view model compares against when it restores expansion, which is `Expanded`.

Beyond this file, the same renames apply to the task view model and the goals-list view model. They also apply to the goal and task data-access code that creates default records, and to the service that assigns a default frequency. Any other references to the old member names, in XAML converters or elsewhere, still need a look, because the build will only catch the ones in C#.

A test should create a goal and a task through the services and confirm they round-trip at the expected positions. It should confirm insert, cut, paste and delete renumber correctly, and that the title persists. Ideally, it should also pin that the defaults come back as `Created` and `Collapsed`, and that marking every task `Complete` flips the goal to complete.